The integration tests assume the services live under a .run folder at the top of the checkout and listen on port 8088, unless a full URL is supplied. That makes it awkward to run the tests against services started somewhere else or on another port, for example several checkouts side by side. Tests should be able to find the service port and the run folder from the environment (MDFE_PORT and MDFE_RUN), falling back to today's defaults. A missing .run should not make the lookup loop forever.

Today Servico.Url comes from MDFE_API_URL, or else a fixed address on 127.0.0.1 port 8088. Banco() walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a .run directory and reads MDF-e.ini from .run/sites/MDFe_api/bin. That walk has no stop condition besides finding .run. When no ancestor has one, Path.GetDirectoryName eventually returns null and the next Path.Combine fails. There is also no way to point at a run folder elsewhere.

I want the port, not the whole URL, to be the variable. The host and path stay fixed, so whoever starts the services only has to share one number, MDFE_PORT, with a default of 8088. The run-folder lookup moves into its own Run property so other tests can reuse it and not copy the walk. Run honours MDFE_RUN first and otherwise walks up as before. The loop now also stops when Path.GetDirectoryName returns null, so at the filesystem root it returns <root>/.run rather than crashing. The path then simply won't exist, and the ini read shows that. The walk still runs even when MDFE_RUN is set; that is cheap, so I leave it. Banco() then builds the ini path from Run.

Anyone still setting MDFE_API_URL loses that override, and the test scripts probably need a look to export MDFE_PORT or MDFE_RUN. To test this, check that Url includes the MDFE_PORT value or 8088, that Run returns MDFE_RUN when it is set, and that Run ends without crashing when no .run exists above the base directory.